The dynamic-form database now runs on MariaDB, but the DB helper utilities in Peldadex.DB.Util still talk to it through SQL Server's ADO.NET client. Saving a designed form, running the form procedures and filling result tables all go through these helpers, so the form designer and the form web parts cannot reach their data. The helpers should work against MariaDB and keep their current signatures, so callers such as FormsManagement can go on passing the SqlParameter lists they already build. Designing a form and picking it on the host page should work end to end.

Today the helpers open a SqlConnection, build a SqlCommand with CommandType.StoredProcedure, and add the caller's SqlParameter objects straight into cmd.Parameters. One helper turns a NameValueCollection into VarChar parameters named "@key", and another fills a DataTable through a SqlDataAdapter. All of this is System.Data.SqlClient, which cannot talk to MariaDB. I don't want to rewrite every method body or change the public signatures, because FormsManagement builds SqlParameter lists and hands them in. So I'll add MySqlConnector and alias SqlConnection, SqlCommand, SqlDataAdapter and SqlDataReader to their MySql types. The bodies then compile unchanged against the new provider, and System.Data.SqlClient stays imported so SqlParameter keeps meaning what callers expect.

The aliases leave one seam. A SqlParameter cannot go into a MySqlParameterCollection, so the three loops that call cmd.Parameters.Add(p) have to copy each parameter into a new one with AddWithValue(p.ParameterName, p.Value). A SqlParameter whose Value is still null has to be sent as DBNull.Value, hence the ?? DBNull.Value. Copying only the name and value loses the explicit SqlDbType, size and direction. That is fine for the input parameters these helpers take, but any caller that relies on an output parameter probably breaks, and I still need to check that none does. In the NameValueCollection helper, SqlDbType.VarChar becomes MySqlDbType.VarChar. The note about repeated keys being joined with commas still holds, since nvp.Get behaves the same. The identity helper still relies on the procedure returning the new id as the first column of the first row.

The stored procedures on the MariaDB side have to exist with matching parameter names, and that still needs a look. A test should design a form over HTTP and then check its stored rows through MySqlConnector: three questions saved, four answer links, and the orphan answer under the untitled question not saved.